When the payment-method form confirms, it reports the code of the last method in the list instead of the one that matched. If the chosen method is not listed, it still returns another method's code. It should return the matching method's code, or 0 when nothing matches.

Inside the loop over dsFormasPgto, each row that passes the filter has its DESCRICAO added to cbxFormaPgto. For the matching row, indexSelect is set to the current item count, which skips the DINHEIRO rows. The problem is that codForma is assigned on every pass, not only on the match. When the loop ends, it holds the CODFORMA of the last row added to the list, whatever indexSelect points at. An unlisted method therefore comes back carrying some other method's code.

The fix is to read CODFORMA only inside the branch that sets indexSelect. Then codForma keeps whatever value it had before the loop when no row matches. I'm assuming that value is 0, and I still need to check that codForma isn't assigned earlier. I could recompute the code from indexSelect after the loop instead, but the list index doesn't line up with the dataset rows because rows are skipped, so capturing the code at the match is simpler. The test should list two methods, select an unlisted one, and expect DescricaoForma "FORMA 81002" with codForma 0 and no messages.